Opening the editor on a squad layout can show it before the map view has finished building and before the squad layout has been processed. The editor should open only once both are done, so it never works on a half-built layout.

Today BeginLoadingState kills any running load first, so only one loading job is ever active. `_squadMapChecked` is set to true once the squad layout has been checked, but nothing makes the editor wait for that or for `View.Initialized`. I want a loading coroutine that waits one frame. For a squad map (`_squadMap`) it starts the processing job and yields each frame until `_squadMapChecked` is set, then calls ShowEditor. Other maps go straight to ShowEditor after the frame. The processing routine first yields until `View.Initialized`. Yielding across frames fits better than blocking, since the view builds over frames.

One risk is a hang: if `_squadMapChecked` is never set, for example when processing fails, the loop never ends. The kill in BeginLoadingState must also stop these routines, and BeginSquadMapProcessJob still needs a look. A test should check that the editor appears only after the squad check, and one frame later for ordinary maps.